Reading a numeric value for a sub-enumerated field throws a cast exception when the stored value is missing or NULL. It should come back as NaN instead. Also, after the cross-element query is re-run, the enumerator should start again from the beginning rather than keep its old position.

For sub-enumerated fields, the double getter does a hard cast, (double)GetValue(index, fieldTypeId, fieldTypeName). A NULL column comes back as DBNull.Value, or possibly null, and that cast throws. Callers reading measurement data get an exception instead of a missing-value marker. I'll capture the value first and return double.NaN when it is null or DBNull.Value. Otherwise I'll cast as before. NaN is the natural "no value" for a double return type, so the method's signature doesn't need to change. Non-double boxed types would still throw; I'm leaving that as it is.

Separately, the method that disposes the SQLite objects, reinitializes the caches and re-executes the cross-element command never resets position. After a re-query, the enumerator keeps a stale index. I'll set position to -1 before building the new reader, probably matching its initial state. That needs a quick check against the constructor. Tests should cover a NULL sub-enumerated value yielding NaN and enumeration restarting after a re-query.